The shortcut bar has several robustness bugs. Clicking where there is no item can throw a null reference. Inserting the first pane does not always make it the selection. A disposed bar stays subscribed to global font and theme events, which leaks it. These should be fixed.

In the mouse-down handler, the code calls item.IsItemExpandButton() without first checking item for null. Whatever path sets item can probably yield null when the click misses every item, so I add a null guard before the call. When a pane is added, the code makes it the selection only if items.Count equals 1. That is the wrong collection. The comment means "first pane", so if items already holds other entries, the first pane never gets selected. Checking panes.Count == 1 matches the intent.

The bar subscribes to GlobalEventManager.Instance (IconTitleFontChanged and ThemeChanged) and to ThemeManager.ThemeChanged, but Dispose never unsubscribes. Those are long-lived publishers, so they keep disposed bars alive and keep calling into them. I unsubscribe inside the disposing branch, next to the popup-menu disposal. The collection's ReorderPane bounds check and the designer's null ShortcutBar handling are related fixes in other files. Tests should cover a null-item click, selecting the first pane, and the bar no longer reacting to theme events after Dispose.